The amp-curve and raw-probe-FAM converters in Core stop compiling once Core gets its own Import and Storage namespaces, because their short `Import.Dto` and `Storage.Dto` references now resolve to the wrong place. Both converters must build again with their behaviour unchanged.

`ConvertToStorageAmpCurvePlate` lives in `Lorlemex.Signature.Core.Converters`. It refers to the two DTO types through partly qualified names, `Import.Dto.AmpCurveSample` and `Storage.Dto.AmpCurveSample`. C# resolves those by searching outward through the enclosing namespaces. So once a `Lorlemex.Signature.Core.Import` or `Core.Storage` namespace exists, which the new project code seems to bring in, that namespace is found first. It has no `Dto` member, so the build breaks. The raw-probe-FAM converter has the same problem, and I fix both.

I'll write each type as `global::Lorlemex.Signature...`. Both classes are called `AmpCurveSample`, so a plain using directive would make them ambiguous. A using alias would also work, but it adds names at the top of the file. The `global::` prefix keeps the fix on the two references and can't be caught by any nested namespace added later. Mapping and semantics stay exactly the same. The real check is that the solution compiles. The new end-to-end project tests should confirm that plates still convert correctly.